The DataStreamStatus enum carries a set of alias names such as Connected, Connecting, Disconnected, Idle and OnLine that duplicate its real states Started, Starting and Stopped. The stream code uses these aliases, so the same state appears under several names. Every caller should use only the real state names.

The SwissTiming stream sets _status to DataStreamStatus.Connecting at the start of its connect attempt and to Connected once the dequeue timer is about to start. After disconnecting it sets Disconnected. Each of these is an alias whose value equals Starting, Started or Stopped, so listeners already receive the right numbers. Only the spelling is inconsistent. Because the aliases in the enum are going away, this file has to switch to the real names or it will not compile.

I substitute each alias with the state it already equals rather than keeping the aliases around, since the goal is one name per state. The numeric values do not change, so ConnectionStatusChanged consumers and any persisted values behave exactly as before. The TslTiming stream and the service's Status checks need the same substitution. I still need to search the rest of the project for Idle, OnLine, OffLine and the upper-case forms. A build plus a test that asserts the Starting, Started and Stopped sequence across connect and disconnect would cover it.